When the player wins diamonds in battle, for example by conquering Greece with a nuclear strike as Turkey in sandbox mode, the diamond counter on screen does not update after the turn ends. The Elmas display should show the player's actual diamond count once the turn is over.

At the end of a turn, Siralama refreshes the money display through panelMoney.Parayi_Guncelle, and the grain and oil displays through tahil.instance.Tahil_Miktari_Guncelle and petrol.instance.Petrol_Miktari_Guncelle. Diamonds are missing from that refresh. So when a battle adds to ulusun_elmas_sayisi, the elmas_sayisi_text label probably keeps its old value until something else triggers a refresh. I'll add Elmas.instance.Elmas_Sayisi_Kontrol() next to the other resource refreshes. That keeps the end-of-turn update in one place instead of pushing UI code into the battle logic. I assume that method rewrites the text from the current count; that still needs a look.

For the test I want to reuse the warhead and strike helpers in DiplomacyTests, which means making them internal. The test starts a sandbox game as Turkey, builds a warhead, strikes Greece, and ends the turn. It should check three things: Greece now belongs to the player, the diamond count is above zero, and the label shows exactly that quoted number. It should also check that no errors were logged.